The USB FX reader check probes the reader's web page at a hard-coded link-local address. The reader object is then built from USB_FX_IP. If that address changes, the two can point at different hosts and discovery breaks. The probe and the reader should always use the same configured address.

When `usbreader.LastErrorMessage` equals `RFID_API_PARAM_ERROR`, the discovery code checks for an FX reader over USB. It calls `CheckForFXReader` twice, once over https and once over http, against a literal address string followed by "/readerindex.html". If either call succeeds, it builds the `FxReader` from `USB_FX_IP`. So the same address is written in two places in this block. The literal duplicates whatever `USB_FX_IP` holds, and changing the field would silently leave the probe pointing at the old host.

The smallest fix is to build both URLs from `USB_FX_IP`, so one value drives the probe and the reader. I'm keeping the scheme and path handling exactly as it is. I should also search the rest of the project for other copies of that literal address that probably need the same treatment. A test should check that the URL passed to `CheckForFXReader` follows `USB_FX_IP` when the field's value differs.